The game-play manager is hard to read because of its field and parameter names. The truck-drive pause/resume toggle is a bare `a`. The score field is misspelled `scoreCaluclator`, and the level-score field is misspelled `_currnetLevelScore`. `HelpController` also takes a parameter named `a`, which shadows the toggle field. The level loader's `OpenLevel` has the same kind of parameter.

I want these renamed so each name says what it holds: the toggle, the score step, the current level score and the level number. Gameplay, scoring and scene loading must behave exactly as they do now.

In truck drive, the pause and resume paths share one private bool. Today it is called `a` and starts false; it is reset to false in the reset block near `Start`. `Dialog_Paused` and `Btn_Resume` both pass it to `uiCamera.gameObject.SetActive` and `btn_paused.SetActive`, then flip it. Because the two calls alternate, the value at each call is the visibility that call wants: pausing hides the UI camera and resume shows it. The explanatory comment has to spell this out because the name tells you nothing. `HelpController(int a)` makes things worse: its parameter shadows that same field, so inside the switch `a` means the scene index, not the toggle. I'll call the field `showTruckDriveUi` and the parameter `level`. That removes the shadowing and lets the comment name the toggle properly.

`scoreCaluclator` is the running amount that `ScoreCal` bumps by 100 and adds to the `totalScore` pref. I'll rename it `scoreIncrement` and leave the arithmetic exactly as it is; this pass is names only. `_currnetLevelScore` only needs its spelling fixed, to `_currentLevelScore`. It probably has uses further down the file, so I need to search the whole class and rename every reference, or it won't compile. The sibling loader's `OpenLevel(int a)` gets the same `level` rename so the two files read consistently.

I'm renaming rather than rewriting, for example splitting the toggle into separate show and hide calls, because the alternating toggle has to stay in step with `Btn_Resume` and the reset. Changing its shape would be a behaviour change hiding in a cleanup. The renamed fields are private with no serialization attribute, so Unity shouldn't have serialized data under the old names. Still, I'll check that nothing reflects on them, such as a `SendMessage`-style call or an inspector reference. For `HelpController` and `OpenLevel`, UI button bindings resolve by method name and argument, not parameter name. Renaming the parameters should therefore not break scene wiring, but any C# caller using named arguments would need updating, so I'll grep for those.

A check should confirm the behaviour is unchanged. In truck drive, pause then resume hides and then shows the UI camera and pause button, and a second pause hides them again. Successive `ScoreCal` calls add the same amounts to `totalScore` as before. `HelpController` picks the same text for scenes 3 through 12, and `OpenLevel` loads the requested index with the loading overlay shown.